The application starts with only the shell, so the device tree, the device pages and their navigation never appear in the main window. The data-log page cannot read logs from a meter either; the fetch just throws "not part of this build yet". Users need to browse devices and pull a device's data logs from the meter over Modbus, then see the newest log on the page.

Right now App registers the services in RegisterTypes and builds MainWindow in CreateShell, but it never tells Prism about any module. The Demo module, which owns the device tree, the device pages and their region navigation, is therefore never initialised, and "ContentRegion" stays empty. Overriding ConfigureModuleCatalog and adding DemoModule there is the standard Prism hook. A directory or config-based catalog would be more indirection than one in-assembly module needs. That override needs using lines for Prism.Modularity and RENVETRO.Modules.Demo.

The other need comes from DeviceWrapper.FetchDatalogFromDeviceAsync. It now gets a real implementation that resolves DataLogProvider through ContainerLocator by its concrete type, not through an interface. If the container cannot resolve it, the fetch fails at runtime, so I register DataLogProvider as a singleton next to the other Modbus-side providers. That matches how ParameterProvider is handled, and one instance fits the pooled connections. MainWindow now takes an IEventAggregator. Prism probably supplies that without any registration of mine, but it is worth a quick check.

A test should pin down three things. DemoModule should be in the catalog after startup. Resolving DataLogProvider should return the same instance every time. And resolving MainWindow should succeed with the event aggregator injected.